The Retur_Penjualan_Display form's filter code uses bare `Right(...)` calls, which inside a form class likely bind to the form's `Right` position property instead of the string function. The date and text filters need to build their SQL correctly again.

When ChkParam1 or ChkParam2 is checked, the filter code checks whether the upper-cased SQL text ends in "WHERE ". If it does not, it appends "AND " and then the between clause or the like clause. Inside a class that is a Windows form, the bare name `Right` probably resolves to the form's own `Right` member, an integer giving its edge position, before the VB string function. So `Right(UCase(SQL), 6)` either fails to compile or means something else. Other forms in the project hit the same problem with `Left`, and there the calls are written as `Microsoft.VisualBasic.Left`.

I am fully qualifying both calls as `Microsoft.VisualBasic.Right`. I prefer that to an import alias, because it matches the other forms and keeps the fix local. The logic does not change. As the comment says, the base clause always ends in a company condition, so "AND " is still always added. A test should check both filters on together. It should expect "... AND <date column> between 'yyyy-MM-dd' and 'yyyy-MM-dd' AND <field> like '%text%' ", with any quotes in the text doubled. Other bare `Left` or `Right` calls in this form still need a look.